Command classes still reach the MDI main window through the short, unclear name `eg` when they fetch localized strings or locate the control for the "Space_Change" balloon tip. That name is cryptic and hard to follow. Every command should refer to the main window by one descriptive name, with behaviour unchanged.

When the space key toggles mode here and a tooltip exists, the code saves the current step text into mTextStep9. It then loads "Space_Change" from `eg.StrMan` and finds the target control with `eg.GetChildAtPoint` before showing the balloon. `eg` is the main MDI window, but its name hides that. Other commands also use `eg`, and the wall command's constructor even uses `parent.StrMan`. So the same object goes by several names.

I'm replacing `eg` with `mMdiParent` everywhere across the command classes. I'm not adding a local alias, because this is a rename of the reference, not a logic change. The screen-point calculation and the tooltip calls stay exactly as they are. I still need to check that `mMdiParent` is declared in the shared base (probably CmdMdiBase) with the same type `eg` had, so that `StrMan`, `GetChildAtPoint`, `ActiveChild`, `NcTree` and the rest still resolve. Once no uses are left, `eg` can probably be removed. A build plus a manual check that the balloon still shows the localized "Space_Change" text is enough.